CustomSettings.Clone() gives back an object that shares its lists with the original. These are the excluded disks, snapshot-memory, non-quiesce, never-upload, full-config-download, shutdown-before-snap and leave-snap lists. When a caller adds a VM to, or removes one from, a list on the clone, the original changes as well. That defeats the point of taking a copy before editing. Clone should give an independent copy whose lists can change without touching the source.

At present Clone builds a new instance of the runtime type with Activator.CreateInstance, which keeps subclasses intact. It then assigns each of the seven list properties by reference: ExcludedDisks, SnapshotMem, AllowNonQuiesce, NeverUpload, FullConfigDownload, ShutdownBeforeSnap and LeaveSnapUntilNextBackup. The comment even warns that the clone and the original share these lists. Any Add or Remove on the clone's lists therefore shows up in the source object. Code that clones settings so it can edit them, or compare them later, quietly corrupts the original.

I'll give each list a fresh ArrayList built from the source. That is a shallow copy of the elements, which is fine if the entries are immutable values such as strings, though that still needs a check. A member-wise or serialization-based deep copy would also copy whatever subclasses add, and I don't want to change that behaviour here. A null list must stay null and not throw, so each copy is guarded. The comment gets rewritten to describe the new behaviour. A test should clone settings that have populated lists, then add to and remove from every list on the clone and assert the original is unchanged. It should also check that a null list clones as null, and that the clone keeps the subclass type.